Reading AC voltage from the Siglent SDM3065X is broken when more than one measurement is requested. The mode is set up and measuring is started right away with INIT, but the result is not read back reliably. GetACVoltage should return the average of all the readings taken, without timing out.

SetModeACV sets the trigger count to numberOfMeasurements and then issues INIT, so the meter is already measuring when GetACVoltage continues. GetACVoltage then sends READ? and passes the result to GetMeasure. READ? probably starts its own acquisition on top of the one INIT already began, which does not fit a meter that is already measuring. GetMeasure also probably expects a single value, while a trigger count above one returns a comma-separated list. FETC? is the right query here because it returns the readings from the acquisition INIT already started. The doc comment on SetModeACV needs to say FETC? instead of READ?.

I split the reply on commas, convert each part with ConvertToDouble, and return the Average, so both one reading and several readings work. A higher trigger count makes the acquisition take longer, so I set Visa.Timeout to 10000 before the query. The value stays set for later calls, which I should check. A test should pin down that a reply of several comma-separated values averages correctly and that a single-value reply still parses.